The mouse-function state uses a bare 0 to mean "nothing is active" everywhere. This covers the property's default, the reset in DisableFunction, the guards that stop a new pick while another one runs, and the early returns in the mouse-down, mouse-up and coordinate-conversion paths. The various pick dialogs and the main window compare against the same literal. Readers have to know by convention that 0 means idle, and a typo or a wrong number in one place would go unnoticed. I want the idle state to have one shared, readable name that every caller uses. Behaviour must stay exactly the same.

MouseFunctionActivated is a static int on MouseFunctions. Its doc comment lists meanings for some codes, such as 4 for the measurement circle pick and 5 for a user-dependent MouseMove. The idle value 0 is used in many places without a name. The property defaults to 0. DisableFunction sets it back to 0 along with clearing GetRectangle and MouseMove and restoring the full pan and zoom mode. The drag-end path also sets it to 0, but only that, without calling DisableFunction. GetMouseDown passes the click to ExternalMouseDown and returns when the value is 0. The mouse-up path and the point conversion return early on 0. The conversion also returns early when the value is above 100. Each of the rectangle, line, poly and circle starters refuses to begin when the value is not 0 or capture is running. Several other files repeat that guard against the literal.

None of this is wrong at runtime. The problem is that the meaning of 0 lives only in the reader's head. I plan to add a named constant for the idle state, called None, on MouseFunctions. I will use it at every site in this class and in the callers that read MouseFunctions.MouseFunctionActivated. It has to be a const int with the value 0. That keeps the default, the reset and every comparison bit-for-bit identical.

The code might seem to suggest an enum, since the doc comment already lists the codes. That would change the property's type, though. Every caller, the greater-than-100 range check and any place that assigns numeric codes would then need casts or rewrites. I am not ready to take that on here. A single constant beside an int property removes the magic number without touching the other codes. The constant must be visible from the other classes, because those files refer to MouseFunctions.None.

Other places still need a look. I have to make sure the name None does not collide with anything already reachable inside MouseFunctions or in the calling classes. I also need to search the project for any remaining literal 0 compared with or assigned to MouseFunctionActivated, so that the idle state is spelled one way only. I will keep the existing comments, including the note that a finished drag skips DisableFunction and so leaves the cursor and pan mode as they are. That behaviour is not changing.

A test should pin down that the default value equals the constant. It should check that DisableFunction returns the state to it, and that GetMouseDown in that state calls ExternalMouseDown and does nothing else. It should also check that starting a rectangle, line, poly or circle pick is refused while another function is active. Because the constant equals 0, any existing test that checks for 0 should keep passing unchanged.